The comments in the auto-connect command carry step numbers ("Step 1.1", "Step 2.3", "Step 3.2" and so on) that no longer line up with the code. The sequence appears to skip numbers, and it suggests a fixed outline that nothing else in the project follows. A related request method in another view model has the same problem with its "0.", "1.", "2.", "10." labels. Readers lose time hunting for missing steps or a matching spec. The comments should keep saying what each part does, with no numbering, and the behaviour should stay exactly the same.

The auto-connect command is a single async method. It takes a tap guard, shows a busy popup, starts a scan and waits `AutoConnectScanTime`. It then groups scanned devices by advertised name, ordered by average RSSI, and picks the first group whose name matches a stored zone's `MeshName`. It asks the user to confirm, sets the active zone and navigates to the Control or Manage page. Finally it hides the popup and resets the persistent zone. Each of these blocks carries a "Step x.y" label. As far as I can tell the labels go 2.4 and then 2.6, and the 2.8.1/2.8.2 pair sits oddly under that. So the numbers read like references to an outside document or an older layout rather than to this code. Since the prose after each label already explains the block, the numbers add nothing and only invite questions.

I could renumber the steps to make them continuous. That would break again the next time someone adds or moves a block, and the try/finally structure already groups the work better than a dotted outline does. The longer explanatory comments, such as the one saying every early return passes through the finally block and the one about the tap guard staying last, already carry the real reasoning without numbers. So I strip the prefixes and keep each comment's wording otherwise intact, for example "Show 'Connecting' Indicator" and "Wait for 100ms to refresh the UI".

The same habit appears in the sub-range request helper in another view model. There the inner `call` function labels its parts "0. request id", "1. request parameters", "2. enqueue" and "10. reply with value". Those probably come from a protocol outline too. I drop the numbers there as well so the two files stay consistent. Any other numbered comments elsewhere in the project still need a look, though I don't plan to chase them in this pass.

This is comment-only work, so the one real risk is touching code by accident. I make sure no statement, the stray semicolon after the confirm block's closing brace included, and no string or condition changes. The two catch clauses that return quietly must also stay as they are. There is no behaviour for a new test to pin down. The existing build and tests for auto-connect and the compute request should pass unchanged, and a reviewer only needs to confirm that every edited line is a comment.